The gameplay tests can load the example scene, but each one that needs a live run has to start the game itself, step a frame and dig out the ball. Timed behaviour, such as explosions that last two seconds, has no direct way to be waited out. Tests should get a started run and its ball in one step, and should be able to advance the game by seconds rather than frames.

The static Scene helper has Load, which loads scene 0 and steps one frame, plus Find, Text and a reflection-based Field reader. The new gameplay tests cover steering, the paddle, blocks, explosions and finishing. Nearly all of them need a running game and the run's ball. I want one entry point that loads with optional saved PlayerData, calls GameManager.instance.OnGameStart, steps a frame so Start and Update have run, and returns ballsList[0].gameObject. Returning the GameObject keeps call sites short, and tests that don't need the ball can ignore it.

For time, I convert seconds to frames using Time.deltaTime and round, because truncating could stop one frame short. This assumes the host runs a fixed delta, which probably holds but should be checked. A test should pin down that the explosion is still there just before two seconds and gone after. Separately, FinishLineScript calls LevelComplete once, inside CenterBall, and the finish test should assert it happens only once.